The gacha wheel binding registers its drop-message listener and jackpot animation handler again every time its value is set, on top of the registration done when it is enabled. After a few value changes, a single gacha drop or animation event fires the handlers several times. Each event should trigger them exactly once, and no registration should happen while the component is disabled.

Right now the value setter rebuilds the wedges and then calls AddHandlers unconditionally. The old comment admits it: handlers get added on every value set and in OnEnable, with nothing removed in between. AddHandlers subscribes HandleGachaDropMessageReceived to GachaDropMessage through MessageRouter and adds TriggerJackpotAnimator to the parent AnimationEventDispatcher. So the subscriptions keep stacking. A disabled object can also end up subscribed, and whatever cleanup runs on disable would only remove one copy.

I could drop the call from the setter and rely on OnEnable alone. The comment suggests the setter refresh is intentional, though, so I'll keep it. I'll make AddHandlers idempotent by removing each handler before adding it, and guard the setter call with isActiveAndEnabled. That way OnEnable and later value sets both end with exactly one registration. I'm assuming MessageRouter.RemoveListener and AnimationEventDispatcher.RemoveHandler do nothing when the handler isn't registered, and that still needs a check. A test should set the value several times, send one GachaDropMessage, and confirm the handler runs once. It should also confirm that setting the value while disabled registers nothing.